Our layout code walks collections through a cursor type called uV1w, using the methods fh() and qjo3(). Those names are unclear and make every loop over stations, tracks, rows and columns hard to read and review. We want these loops to use the readable iterator abstraction, IIterator with HasNext() and Next(), in this file and in the other layout files that share the pattern. Behaviour must not change: same traversal order, same casts, same bounds and anchor computations. This is purely about making the iteration code understandable.

This file has several loops of the same shape over a timeline's stations and tracks. The collection is obtained from DYFa() or eYFs() on the timeline, or taken from a stations or tracks parameter. Its b() method returns a uV1w cursor. The loop runs while fh() is true and casts qjo3() to alzP or zhHu. The loops compute min/max X and Y extents, walk tracks and stations with a remembered previous element, set up track and station anchors from graph.yj2l positions, and place separators starting from graph.rjaO or graph.nja3 of the first node. None of that logic needs to change. Only the names the loops use to talk to the cursor do.

I'm swapping the declared type to IIterator, fh() to HasNext(), and qjo3() to Next(). I'm relying on b() returning something assignable to IIterator and on those two methods behaving exactly like fh() and qjo3(), that is, a test followed by an advancing fetch. That contract lives in the collection and iterator types. I still need to check that the readable names are real members there and not aliases with subtly different semantics. In particular, Next() has to both return the current element and advance, because every loop calls it exactly once per pass.

I could leave the local type as uV1w and only rename the calls, or use var. Declaring IIterator states the intent at the point of use and matches what the other layout files use for the same pattern: the grid row/column loops, the range cursor from c(), the candidate-set cursor, and the cell annotator's for-loops. Keeping one spelling across the code base is the point of the task, so I'm following that rather than inventing a local variant.

The edge cases are the ones already present. An empty station or track list means the body never runs, so minX stays double.MaxValue and maxX stays double.MinValue, just as before. The anchor loops index trackNodes[trackIndex] and stationNodes[stationIndex] alongside the cursor. The separator loops index stationSeparators[index] and trackSeparators[index] the same way, and read trackNodes[0] and stationNodes[0] up front. Those index/cursor pairings must stay aligned, which they do as long as Next() is called once per pass. Casts to alzP and zhHu are unchanged, so a wrongly typed element still fails at the same point.

Beyond this file, every other use of uV1w, fh() and qjo3() in the layout code needs the same treatment. That includes direct calls like mqf8.b(nodeCells).Next() with no loop, and for-loops whose increment clause advances a separate index. I should search the project for remaining fh( and qjo3( calls so nothing is left half-converted, and confirm the build resolves IIterator in the qAP9 namespace.

For tests, behaviour is what has to hold. A layout of a timeline with several stations and tracks should produce identical extents, anchor coordinates and separator placement before and after. An empty-collection case should keep its current result. A case with one station and one track exercises the previous-element branches being skipped. Checking traversal order, so that the first station maps to stationNodes[0] and so on, guards against any difference in where Next() advances.